In the snapping code of RankSurvivalScript, the local variable holding the nearest row index is named as if it were a height. Readers can mistake it for a pixel value. Rename it so it clearly reads as a row index, with behaviour left exactly as it is.

After the touch ends, this block rounds vPos.y / HEIGHT to an integer and clamps it to the range 0 through m_iMaxCount - 1. It then multiplies that by HEIGHT to set m_vTatget.y. The local is called iTargetHeight, but it holds a row number, not a height. The actual height is only produced at the assignment to m_vTatget.y. The comment above it already talks about snapping to "row 3", so the name contradicts both the comment and the arithmetic.

I'm renaming it to iTargetRow everywhere it appears: the rounding, both clamps, and the final multiplication. The variable is local, so nothing else needs changing. The odd spelling m_vTatget is a field that may be used elsewhere, so I'm leaving it alone to keep this change small. No logic changes. A quick check should confirm that the same input y still snaps to the same target. For example, 130 gives 150 per the comment, and the clamps at 0 and m_iMaxCount - 1 still hold.